Two launcher commands fail on ordinary input. Saving a theme file through ac://savetofile corrupts posted text that contains an escaped '&', '=' or '+', because the value is decoded too often. Adding a lap with ac://addtoleaderboard fails when leaderboard.ini does not exist yet. Both should work: posted values should come through exactly as sent, and the first lap should create the leaderboard.

The post body handler runs HttpUtility.UrlDecode on the raw body and then passes the result to HttpUtility.ParseQueryString, which decodes again. So an escaped "a&b=c+d" is turned back into a literal '&' and '=' before parsing, and the body splits into bogus fields. A '+' is lost as well, because it becomes a space on the second pass. The fix is to drop the explicit UrlDecode and let ParseQueryString do the single decode. Decoding each pair by hand after splitting would also work, but it would duplicate what ParseQueryString already does. In the leaderboard handler, the code indexes categories[Count - 1] without a check, so an empty or missing file throws. If the list is empty, lastCatId should fall back to "", so TryParse leaves catId at 0 and the new lap becomes LAP_1.

The tests should pin down both cases. Posting the escaped "a&b=c+d" to savetofile should return it unchanged. After deleting leaderboard.ini, addtoleaderboard should return "OK" and write DRIVER Bob under LAP_1.